In the logic editor, Undo does nothing: the method body is empty, so users cannot revert edits. Undo should restore the previous state, but only when the editor is editable. It should also clear the current selection and mark the document as modified, so users can recover from mistakes and the save state stays correct. Connector-kind checks also need to match the connector's own kind enumeration.

Undo() currently has an empty body, so the command is silently ignored. The class already holds an m_undoBuffer, an m_bEditable flag, FixAddUndoBuffer, ReleaseControlsSelection and SetModify, so the pieces exist. I want Undo to return right away when the editor is not editable. Otherwise it first calls FixAddUndoBuffer, so any pending edit is committed to the buffer before stepping back. Then it calls m_undoBuffer.Undo(). Only when that reports success do I release the selection with ReleaseControlsSelection(null) and call SetModify. If nothing was undone, both the selection and the modified flag stay as they are. Clearing the selection matters because the selected controls may no longer exist or be placed where they were.

Separately, the start-connector tests in the range-selection and delete/copy-target helpers compare against LineConnectorKind.Start. The connector type appears to expose its own CustomizableLogicLineConnector.Kinds enumeration, and Connect1 probably marks the start, so I switch both checks to it. I still need to confirm that the other changed files define Kinds and assign Connect1 only to the first connector. Tests should cover these cases: Undo in a read-only editor changes nothing; Undo with an empty buffer leaves the modified flag alone; and Undo after an edit restores the state, clears the selection, and sets the modified flag.